The profile screen still reads and saves the membership field through the user model's old `ODCECMember` property. The model now exposes membership as `TELBERELMember`, so the Android profile screen should show and persist membership through that property. Otherwise the screen falls out of sync with the model and probably stops compiling.

Right now the Android profile screen fills `editMembership.Text` from `user.ODCECMember` when it binds the user. On save it writes the edited text back to that same property, next to `OrderNumber`, `Password` and `ShowNotification`. The membership property on the user model is being renamed to `TELBERELMember`, so both places need to use the new name. I could keep an alias property on the model for the old name. I'd rather not, because two names for one value invite drift, and a clean rename lets the compiler find every leftover caller. The meaning of the name is unclear to me, but that doesn't affect the mechanics.

Nothing else in this screen changes. Guests still don't see the membership row, and validation stays as it is. Other users of the old property still need a look, such as the iOS views, API serialization and local storage. If the model is serialized by property name, stored data or server payloads may need a mapping so existing membership values aren't lost. A test should load a user with a membership value, confirm that the field shows it, edit it, save, and check that `TELBERELMember` holds the new text.